When a sales order is accepted, the charge raised against the customer should come back from loading with the payer and payee company names filled in, so screens and checks can show who pays whom. Today these two name fields are not handled that way.

On the charge entity, PayeeName and PayerName are declared through the Column attribute exactly like ordinary stored NVarChar(255) fields. Every boolean flag is false, including the third one after the length and -1 arguments. These names probably belong to the companies the charge points at and are not values the charge owns. So treating them as plain columns is the likely reason the loaded charge does not carry them. I need to confirm what that flag controls in the mapping layer before relying on it.

I would rather set that flag on just these two properties than copy company names into every charge row, which would duplicate data and go stale. The other attribute arguments stay as they are. The workflow test should accept a sales order, load it, and assert that the single charge carries the customer's code and name, quantity 3 and amount 36. I should also check that saving a charge still works with these fields marked this way.